When the Default hotkey profile is selected and a user removes a key binding from a function's row in the hotkey settings panel, the removal shows at once but is lost at the next start, because Default is rebuilt each start. A removed key should stay removed after a restart, just as added keys do.

RemoveHotkey on HotkeySettingsHKeyButton calls HotkeyManager.Profile.RemoveHotkey directly. So when Default is selected it edits Default in place, and Default is rebuilt on every start, which throws the edit away. AssignHotkey avoids this by first calling DefaultProfileTest, which, when the selected profile's name is "Default", probably switches to a numbered copy that does persist. That helper is private on HotkeyManager. The simplest fix is to make it public and call it at the top of RemoveHotkey before the profile is read. That keeps one code path for "editing Default forks a copy" and avoids repeating the switch logic in the button. The existing behaviour stays: the removal event fires only if the profile held the binding, and the row refreshes either way.

The test opens the panel and searches for "Copy". It removes that row's single key, checks it is gone, quits through the prompt and restarts. It then checks that "Copy" still has no hotkeys.